The serial code no longer builds against the WxCommunication library. Different files spell the same baud, parity, handshake, stop-bit and port-type values in different ways, and some files import the serial, port and modem helpers as if they were namespaces. The baud label in this settings screen is also wrong: it shows part of the enum name, not the rate. Please make every caller use the library's single set of names so the project compiles again, and make the label read plainly, for example "Baud: 9600 bps", or "Baud: auto-detect" when auto-detect is chosen.

This file imports WxCommunication.SerialComm, WxCommunication.WxCommPort and WxCommunication.ModemComm with ordinary using directives. These are probably classes that hold nested enums such as Baud, not namespaces, and a plain using does not accept a type. Switching to using static brings the nested types into scope, so the bare Baud references keep working without qualifying each one. I still need to check whether the three classes expose nested types with the same name, because that would make the bare names ambiguous. The file also uses Baud.auto, Baud.none and BaudRate9600 through BaudRate115200. The other callers use BAUD9600, Baud9600 and _9600 for the same values. I am aligning everything on the bps spellings: bpsAuto, bpsNone, bps9600 and so on.

Those names also fix the label. The else branch calls ToString().Remove(0, 3) on the enum name. Applied to BaudRate9600, that leaves "dRate9600", not the "Rate9600" the comment claims. Applied to bps9600, it leaves "9600", and the line reads "Baud: 9600 bps". I am keeping the Remove(0, 3) call and only rewriting the comment, because the fixed three-character prefix now matches exactly. The auto value never reaches that branch, since it has its own auto-detect string. I am less sure about bpsNone: if it can reach the branch, it would print "None bps", so that path needs a look. The candidate arrays for auto-detect and for the fallback keep the same five rates in the same order, from bps9600 up to bps115200.

Other files need the same treatment. That covers every baud switch, Handshake, Parity, StopBits, CommType.Serial, and the Receive call that now takes an out buffer. A test should check three things: that the label for bps9600 and bps115200 reads "Baud: 9600 bps" and "Baud: 115200 bps", that auto shows the auto-detect string, and that the auto-detect list still holds those five rates in ascending order.